The project transfer code, and the other transfer and list-view code, fetch every status line and warning by passing a bare number such as 5316 or 5138 to the localized string lookup. Nobody can tell from the call what text will appear, mistakes between neighbouring IDs are easy to make and hard to spot, and finding every place a message is used means searching for a number. I want each lookup to say which message it means by name, while keeping exactly the same localized text for users in every status, login and warning path.

Right now the transfer routine calls Helper.GetString with raw integers throughout. There are 5134 for the client status check, 5136 and 5137 for connecting and login, 5138 before each ChDir, and 5139, 5145, 5140 and 5152 for sending or fetching projects, drivers and system files. 5141, 5142 and 5143 cover disconnecting, success and failure. On the warning side, 5309, 5477, 5312 to 5316, 5324 and 5328 cover unresponsive machines, login reply codes 332, 530 and 532, generic transfer errors and free-space checks. Several of these numbers are reused in different contexts. 5309 appears both when the client check fails for a non-firmware upload and when the FTP connection ends in ERROR. 5145 and 5152 format either a project or system file name or the literal "system.dat". That reuse is fine, but with bare numbers nobody can confirm it is intentional.

The root issue is readability and safety. 5314 and 5315 sit next to 5312 and 5313, and they mean different things: the username/password login messages versus the startup-user login messages. A typo would compile and quietly show the wrong text. The same goes for 5324 (remote free space, with two format arguments) versus 5328 (local free space, with one).

I'll give each ID a named constant on Define, which already hosts LOG_LEVEL, so the calls read naturally next to Helper.LogException. I need to check whether Define already declares some of these before adding them. I'm choosing plain integer constants over an enum because GetString probably takes an int. Constants drop straight in without touching its signature or any other caller. Per-message wrapper methods would hide the format arguments and multiply code. Moving to .NET resources is a much bigger change than this needs. Names should describe the message, not the call site, so that shared IDs like the "sending system" text stay one constant used in several places.

The same cleanup belongs in the sibling code paths that use these IDs. The flash-card transfer shares 5328, 5324, 5139, 5145 and 5316, and adds 5336 and 5335. The list-view and toolbar handlers use 5229 through 5233, 5457, 5308 and 5135. Doing all of them together keeps a single vocabulary. A comment there still cites "default message 5230" by number and is worth a look so it stays accurate. Behaviour must not change. Every format call keeps its argument list, and the one place that calls System.Windows.Forms.MessageBox.Show directly instead of MessageBoxShow only gets its string ID renamed.

The edge cases are all mapping errors. If a constant gets the wrong value, the wrong text appears silently. If a format string expects two placeholders and receives one, string.Format could throw at runtime, inside catch blocks that already show 5316. The reply-code switches are the riskiest spot, because two of the three login stages use 530 and 532 with 5314 and 5315, while the startup-user stage uses 332 and 532 with 5312 and 5313.

A test should pin each new constant to its original number: 5134, 5136 to 5143, 5145, 5152, 5309, 5312 to 5316, 5324, 5328, 5477, and the others used in the sibling files. That way a mistyped value fails loudly. Ideally it should also check that GetString returns the same text for each constant as for its number, and that the format strings accept the argument counts used at each call.